The consultant list does not show the seeded consultants' prices as dollar amounts. Each row should show its price in dollars with two decimals (Alice $30.00, Bob $25.00, Carol $40.00) so users see a real price. Money checks elsewhere must agree with that unit.

The three seeded consultants, Alice, Bob and Carol, appear in the list, but the price label in each row (the third text in the cell) does not read as dollars with cents. Stored amounts are probably whole cents, and the cell probably shows the raw number instead of converting it. I will fix the formatting where the list cell binds the price. I prefer that to changing the seeded data, because balances and charges compare against the same stored units. I want to add a test that waits for all three consultants, reads each row's nickname plus its price text, sorts them, and expects exactly "Alice $30.00", "Bob $25.00" and "Carol $40.00".

Once amounts are clearly in cents, a balance of 1000 is probably only ten dollars, which is below a consultation price. The consultant-detail test that tops up the account before reopening the start page needs 10000 instead. The same goes for the other chat test that seeds CurrentBalance. Any other place that formats or compares money probably needs a look too.